Generating a code from a 10-digit ISBN (for example "0141036141") fails today. The check-digit validation only understands ISBN-13, so a valid ISBN-10 is rejected or misjudged. A valid ISBN-10 should be accepted and read back as its ISBN-13 equivalent. An ISBN-10 with a wrong check digit should still be refused.

The check-digit validator compares the last character of bookCode with GetDigitNum applied to everything before it. That is the ISBN-13 rule. An ISBN-10 uses a different scheme: weights 10 down to 2 on the first nine digits, modulo 11, with a result of 10 written as "X". So a valid 10-digit code fails this comparison. I'll add a branch keyed on CommonConst.ISBN_LEN_10 that computes the ISBN-10 check digit and compares it to the tenth character. I won't bend GetDigitNum to fit, because the two algorithms really differ. The "X" case matters, and only the first nine characters go through int.Parse. The earlier early-return guard stays the same.

The caller that assembles the info string also needs work. It strips the last digit, which assumes 13 digits. For an ISBN-10 it should prefix "978" to the first nine digits so the payload keeps the same width. Tests should check three things: "0141036144" gives null, "0141036141" decodes as "1569780141036144001002", and the ISBN-13 wrong-check case still gives null.